The synchronization data-model classes are empty shells. FileIdentifierWrapper, VerifyOrphanTransactionRequest and VerifyOrphanTransactionResponse carry no data, so callers cannot pass a file identifier, submit candidate orphan transaction IDs, or read back which ones were not found. Code using those members cannot compile. Give these types the members their callers need.

Today FileIdentifierWrapper, VerifyOrphanTransactionRequest and VerifyOrphanTransactionResponse have no members at all. Any code that reads or sets an identifier on the wrapper, fills in orphan GUIDs on the request, or walks the orphans in the response has nothing to bind to. The other data-model types being filled out alongside (Page, Transaction, the ScanJobs requests and responses) are in the same state. I plan to add auto-properties only, keeping these as plain data holders like their neighbours.

The wrapper's property is spelled FileIndentifier. I keep that spelling, because callers probably use it and renaming it would break them. OrphansNotFound becomes a List<Guid>. PotentialOrphanGuids uses an unclear placeholder type in DummyNs, so that type has to exist for the code to compile, and that needs a check. A compile-level test should confirm that each property can be set and read back.